Print jobs for non-label tickets never reach kitchen printers that have the template ticked. For example, a kitchen printer that ticks the 厨打总单 gets nothing, because only printers of one fixed mode are considered. Print records are also named after the internal template enum rather than the ticket's title, such as 充值小票. Label jobs should go to label printers and all other tickets to both front-desk and kitchen printers. Each record should carry the target printer's mode and a readable name.

When a job is not routed by IP, ToRecords loops over Global.Setting.PrinterConfigs and keeps only enabled printers whose Mode equals the single `mode` of the job. As a result, a ticket whose mode is front desk skips every kitchen printer, even one whose Templates has that template selected. That is the cause. Rather than computing a list of allowed modes, I will split on one question: is the printer a label printer (PrinterModule.Label) or not, matched against isLabel. Label jobs go only to label printers, and everything else may go to front-desk or kitchen printers. The template tick still decides which printer actually prints. Because a single job can now land on printers of different modes, each record must take PrintMode from printer.Mode rather than keeping the job's mode from `create`. IP-routed records are left alone.

The name currently comes from PrinterTemplateType.ToString(). I will prefer the data's own title, first PrinterTemplateData?.Title and then ChangeTableTemplateData?.Title. When neither is set, for instance for a member recharge job, it falls back to PrinterTemplateType.GetName(). I will extend the doc comment to state the printer rule. Tests should check two things. First, the 厨打总单 record goes to a kitchen printer that ticks it. Second, a recharge job's record is named 充值小票. ToRecords is private, so the tests probably need to reach it through reflection.